The SQLite DDL generation code is very hard to follow because the entity members it reads have misleading names. The table type is read from something called Checks. The FTS tokenizer, the foreign key's column list and its ON DELETE action all go through members named Identifier. Joining column names seems to go through something called ExecuteActions. I'd like these members to have names that say what they hold, with the generated CREATE VIRTUAL TABLE and FOREIGN KEY SQL staying correct. As it stands, reviewers cannot tell whether this code is right.

Right now VisitCreateTable decides between a plain and a virtual table by comparing table.Checks with default(SQLiteTableType). The default goes to the base CREATE TABLE, and any other value writes CREATE VIRTUAL TABLE ... USING. It then adds ", tokenize=" only when table.Identifier differs from default(SQLiteFtsTokenizer). The SQLite WriteForeignKeyClause builds its column list with ExecuteActions over NameListEntity.Identifier. WriteReferencesClause feeds foreignKey.Identifier to GetReferentialAction. Identifier therefore means a name list, a tokenizer and a referential action depending on the type, and that hides mistakes. The same overloading appears elsewhere: ViewDefinition even hides Identifier with a static factory that creates an object.

My plan is to give each member a descriptive name throughout: TableType, Tokenizer, Names, Schema, KeyNames and ForeignKey, plus a plain Create factory for ViewDefinition. I'm renaming rather than adding comments, because the misleading names are used across the base generator, the migration code, name-length validation and the foreign-key move in migrations. Every caller has to move together. For the foreign key column list, the base generator already uses JoinNames for KeyNames, so the SQLite override should call the same helper. ExecuteActions does not read like a name joiner, and I want to confirm that the output stays byte-for-byte the same. While I'm here, the annotation readers cast the result of GetAnnotation directly to the enum. They should cast the annotation's Value.

Some behaviour must hold after the rename. A default TableType still delegates to the base. A default Tokenizer still omits the tokenize option. An empty name list still throws in WriteAddPrimaryKey and is still skipped in WriteAdditionalPrimaryKey. Tests should cover a plain table, an FTS table with and without a non-default tokenizer, and a multi-column foreign key with its ON DELETE action. They should also check that TableType and FtsTokenizer annotations come through as their enum values.